When the example host runs more than once in one process, for example one test host per database driver, the auth configurator can pick up another host's driver and connection string. Each host should keep using the settings it was built with.

Today ExampleAuthConfigurator reads the static Settings property every time DriverType or ConfigureUnitOfWorkProvider runs. Settings is process-wide and settable, and probably gets reassigned by each host as it starts. When several AlertsHost fixtures with different drivers live side by side, a configurator built for one host can later read the "Alerts:Driver" and "Alerts:ConnectionStrings:{DriverType}" values of the host that started last. Its alerts then land in the wrong database, and the new service tests that query the Alert table by ProjectId would see nothing or the wrong rows.

I keep the static as the way settings get in and leave its API alone. Each instance copies the current Settings into a private readonly field when it is created and reads only that field afterwards. The catch is ordering: an instance made before Settings is assigned holds the empty default ConfigurationManager, so how and when the host creates it still needs a look. A test should run two driver hosts together and check that each host's alerts are stored in its own database.